The pension-product layers in the layer model (Schichtenmodell) are addressed by names that differ from screen to screen. This screen uses short forms like PRIV, BASIS and UNDEFINED, while the BAV check screen uses PRIVATE_VERSORGUNG, BASISRENTE and GESETZLICHE_RENTE. One consistent, readable set of product names should apply everywhere, so that every screen clearly fills the same layers and what is shown stays as it is today.

Today this screen fills schichtenmodell1 with five SetEignung calls. Four take their value from anlagewuensche: private provision, Riester, company pension and Basisrente. The fifth always sets Eignung.KEINE_ANGABEN on the member UNDEFINED. The BAV check screen does the same job with differently spelled members of EnumVorsorgeprodukt. Because the same enum appears under two vocabularies, it is hard to tell which layer a call actually targets. I am giving the members one descriptive PascalCase form: PrivateVersorgung, RiesterRente, BetrieblicheAltersversorgung, Basisrente and GesetzlicheRente. Every call site has to move to these names, because old names that are left behind will stop compiling.

The tricky case is UNDEFINED. I read it as the layer this screen never rates, which is probably the statutory-pension layer that the BAV check addresses as GESETZLICHE_RENTE. I am mapping it to GesetzlicheRente, and I still need to confirm in the Schichtenmodell control that it draws the same layer. The value stays KEINE_ANGABEN here, even though the BAV check shows that layer as Geeignet. The two screens intentionally differ, and I will not change that. I am leaving the Eignung constants untouched and only rewording the comment. A test should check that each screen's SetEignung calls colour the same layers as before, and that the unrated layer on this screen still shows no information.